The content-player interop library that the player model uses has been updated, and its play-state enumeration now uses different member names. The old names, such as the "Loaded" and "PlayComplete" states, no longer exist, so the play-state handling in the player model no longer compiles.

The handler should map each state the engine reports to the matching model status again: fast-forward, stopped, paused, at end, playing and rewinding. This keeps the UI's view of the player accurate. Paused and stopped should still both show as Stopped.

The handler switches on the engine's `ftrcontentPlayerPlaystate` inside an `NLogTraceMethodPath` trace scope and sets `Parent.Status`. Today it maps `ftrcontentPlayerPlaystateFastForward` to FastForwarding, and both `ftrcontentPlayerPlaystateLoaded` and `ftrcontentPlayerPlaystatePaused` to Stopped. PlayComplete becomes PlayingAtEnd, Playing becomes Playing, and Reverse becomes Rewinding. There is no default branch, so an unrecognised value leaves the status untouched. The updated enum names these states `ftrcpPlayStateFASTFOWARDING`, `ftrcpPlayStateSTOPPED`, `ftrcpPlayStatePAUSED`, `ftrcpPlayStatePLAYATEND`, `ftrcpPlayStatePLAYING` and `ftrcpPlayStateREWINDING`. The fast-forward name is spelled that way in the enum, and I have to match it exactly. There is no Loaded member any more. The nearest state is STOPPED, so it joins PAUSED on the Stopped branch, and the comment should now talk about stopped versus paused instead of freshly loaded.

I could switch on the raw integer values so the code never depends on member names. I'd rather keep the named members: the compiler then catches any future rename, and the mapping stays readable. I also need to check whether the new enum has members beyond these six, such as a loading or error state. Without a default branch, those would silently keep the previous status.

The same interop update touches other places. Engine and MeldaLix objects are now created through `CreateObject` by ProgID. Channel volume is set through an indexer instead of `set_ChannelVolume`. `ReleaseComObject` runs only when the object really is a COM object. `LogIt` and `LogError` become extension methods, which the existing `_logger.LogIt(...)` call style needs, and another file switches to a `using static` import of `ContentPlayer`.

A test should drive each of the six states and check the resulting `PlayerStatus`. It should confirm that both PAUSED and STOPPED yield Stopped, and that a status is left unchanged for any value the switch does not handle.